KeyframeVector2d cannot be constructed from managed code without already holding a native keyframe pointer. Callers such as curve editors and serializers need to create a fresh, default keyframe that the wrapper owns. That default is frame 0, id -1. Without it, keyframes cannot be built or copied into standalone managed objects.

KeyframeVector2d today only holds impl_, a raw pointer to Engine.Editor.CurveMap.KeyframeWithFrame. Nothing on the managed side creates that record. The wrapper's dispose comment already says both the explicit path and the finalizer path delete the native record, so the wrapper is meant to own it. Yet there is no way to get an owned, initialized one. The same gap exists for the float, Vector3d and colour keyframes. I'm adding matching constructors there too, and the curve wrappers' KeyFrameArray getters will rely on them to make independent copies.

The constructor allocates a record of sizeof(KeyframeWithFrame) through Module1.OperatorNew, then runs Module1.ResetCurveKeyframe so the fields aren't left as garbage. That should give frame 0 and id -1; the reset helper probably does this, but I should confirm. I use the native allocator rather than managed memory because dispose deletes the record natively.

A test should construct a KeyframeVector2d and check the defaults. It should also dispose the wrapper without a crash. Copying a curve keyframe into it should be checked to leave the source curve untouched when the wrapper is disposed.